The conversion that turns the channel CSV rows into nested XML channel elements tracks its nesting state in two places that overlap. Closing channels is split into a special first step followed by a loop, which makes the rule hard to follow and lets the two records drift apart. I want one clear rule for when channels close, with exactly the same XML output as today.

Right now the writer keeps `intLastLevel` and also the `openDepths` stack. Every row pushes its depth and sets `intLastLevel` to that same depth, so `intLastLevel` always equals the top of the stack. When the new row's depth is less than or equal to `intLastLevel`, the code closes one element and pops it. It then loops, closing every remaining open channel whose depth is at least the new depth. That first close is just the first turn of the same loop: the top is the last depth, and the test is `Peek() >= upnode.Depth`. On the first row `intLastLevel` is -1 and the stack is empty, so nothing closes either way. I'll drop `intLastLevel` and keep only the loop over the stack, which is the single source of truth.

The edge case I care about is a jump of more than one level. The stack holds the actual depth pushed, not a synthetic level, so a later shallower row still closes the right elements. Whatever closes the channels still open at end of input probably uses the stack too, and I still need to check that. A test should compare the XML before and after for several sequences. It should cover 0,1,2,0, which closes three elements, plus 0,0, a jump like 0,2,1, and a single row. In the same spirit, I'm removing the `RecurseChannel` try/catch blocks that only rethrow, because they change nothing.